The sixty-frames-a-second timer test is flaky because it inherits whatever clock time earlier tests have advanced to. After thousands of seconds, float precision is too coarse for 1/60 s steps, and the frame count drifts. The test should behave as it does in a real game starting at zero, and it should not disturb later tests.

ATimerKeepsTimeAtSixtyFramesASecond starts a one-second Core.Timer and steps Time by 1/60 of a second until timer.Logic() reports it has fired, capping at 100 frames. It then expects 60 or 61 frames. Time.time is a float shared across the test run, and earlier tests probably push it into the thousands of seconds. At that size, adding 1/60 repeatedly loses precision, so the timer's sense of elapsed milliseconds drifts and the frame count can fall outside the range. The timer logic is likely fine; the test setup is what misrepresents a game.

I can only move the clock through Time.Step, so I record Time.time and step by its negative to bring the clock to zero before building the timer. After the loop, and before the assertion, I step forward by the saved value so later tests see roughly the time they would otherwise have had. The restore runs before the Assert, so it happens even when the test fails. It is not exact, since the test's own frames stay added on top. I also extend the comment to explain why the clock starts at zero.